The test scene that builds a fresh UIRoot with every popup panel and the managers cannot yet carry the game through its panels. The panels expect things the saved scene supplies but their field types do not say. Certain buttons and toggles need a clickable component and a collider. Some arrays must have a set length because the game indexes into them: the language panel needs one slot per selectable language, and the shop tabs and main-menu balls need one each. The main menu also needs its page scroll view with centring. Without these, panels fail with null or out-of-range errors. The built scene should provide all of this so the game runs in it.

Right now Build makes a UIRoot and, for each panel type, a GameObject named after the class with a UIPanel and the panel component. It then creates one GameObject per manager. Field population seems to go through Host, which probably fills serialized references by type. Type alone cannot tell it two things. First, a field may be expected to hold an object that carries a UIButton or UIToggle plus a BoxCollider, when the declared type is only GameObject or similar. Second, arrays have no intrinsic length, so the game's indexed access breaks.

I'll register this knowledge once, in a static constructor of GameScene, through Host.ExtraComponents and Host.ArrayLengths. Both maps are keyed by "Class.field". These maps probably still need adding or checking in Host, along with whatever consumes them. The buttons get UIButton and BoxCollider. The select-all toggle in PanelInvite and the slot toggle in PanelInviteSlot get UIToggle and BoxCollider. For the language arrays, I derive the length from CommonDefine.LANGUAGE's value count minus one rather than hard-coding it, assuming the enum ends with a count or none sentinel. That assumption is worth confirming. The shop tabs and texBalls get a length of 1.

The main menu's scroll view is different. It needs a child with its own UIPanel that holds both a UIScrollView and a UICenterOnChild, and both must be assigned to PanelMainmenu's uiScrollView and rankCenterOnChild fields. A generic per-field rule in Host cannot express "these two fields share one object". So I'll build that object by hand right after the panels exist. I'll find the panel via GetComponentInChildren with includeInactive true and assign the fields by reflection, because they may be non-public. A null from GetField would throw, which is acceptable as a loud failure if a field is renamed.

A test should build the scene and check three things. The listed buttons carry both components. The language arrays match the enum-derived count. The main menu's two fields point to components on the same uiScrollView child.